The route-setup form is hard to maintain. The per-spot limits on bound events and check items are bare numbers (15 and 30) repeated across the checks, the error messages and the remaining-count calculations, so changing a limit means finding every copy. The same limits likely matter elsewhere and should come from one shared definition. Many local names are misspelled or misleading (`_RoteLevel`, `_ArdPost`, a dialog variable called `from`), and there are needless casts and a throwaway tree node. The goal is cleaner, consistently named code with the limits defined once and no change in behaviour.

Today the add-event handler reads the selected node's level into `_RoteLevel` and collects the checked spot IDs into `_ArdPost`. If only one spot is involved, it refuses to continue once `grd_CardEvent` already has 15 rows, and it passes 15 into the "BindExceptionCount" message. It then computes the remaining slots as 15 minus the row count, uses the full 15 when several spots are selected, clamps the result at zero, and opens `frm_RouteException` through a variable named `from`. The add-item handler works the same way with 30: it rejects the add at 30 rows, shows 30 in "BindItemCount", and gives `frm_RouteItem` a budget of 30 minus the current row count.

The main problem is those literals. The event limit appears in four places in this file and the item limit in three, and they describe a device or format capacity, not something local to this form. I will use `EventDeviceHelper.MAX_SPOT_EVENT_NUM` and `ItemDeviceHelper.MAX_SPOT_ITEM_NUM` instead, and I need to confirm that those constants hold 15 and 30 so nothing changes for the user. I am not adding new constants to this form, because that would still leave the numbers defined away from the device code that actually owns them.

The rest is renaming and tidying. `_ArdPost` becomes `_SpotIDs` and the loop variable becomes `_SpotID`. `from` becomes `frmRouteException` or `frmRouteItem`. In the closing check, `_WhereRouteRison` becomes `_WhereRouteNoSpot`, since the query finds routes with no spot settings. Among the item and logic locals, `dt_ArdCheck` becomes `dt_SpotItem` and `_modeArdcheck` becomes `_ModelSpotItem`. `_tempMaxRouteLogicItemID` becomes `_DefaultRouteLogicItemID`. It starts as the last row's ID, is overwritten at `i == 0` with the first selected logic's ID, and is then passed to `SetDefaultLogic`, so "default" describes its job better than "temp max". In the sibling handlers, `from` for the card and exception dialogs and `chlidID` for the logic list get the same treatment, so the naming stays consistent across the class.

The casts I remove are truly redundant. `TreeNode.Level` and `DataGridViewRow.Index` are already ints. I keep the `(int)` on the DataRow cell, because that one is an unboxing. In the closing handler, the temporary `TreeNode` only carried a name and a string tag into `SelectedNode`. Passing `RouteName` and `RouteID.ToString()` directly produces the same arguments.

I also want to keep the edge cases intact. The single-spot path still blocks when the row count is greater than or equal to the limit. The multi-spot path still skips that guard and grants the full limit. The negative clamp stays. After the dialog returns OK, the re-check of previously selected spots still relies on `_SpotIDs.Contains`.

Since this is meant to change nothing, tests should pin the existing behaviour. With one spot at the event limit, the add is refused and the message shows the limit. One row below the limit, the exception dialog gets a count of one. With several spots, it gets the full limit. For items, the add is blocked at the item limit, and otherwise `frm_RouteItem` receives the limit minus the current rows. Closing the form with an unconfigured route should still select that route's node and reopen the add-event flow. Default-logic assignment should still pick the first selected logic when the item's default is zero.